The data table's Copy/Export behaves wrongly in two ways. Choosing "all records" has no row cap, so it is bounded only by the start of the series. Every exported row also ends with a stray separator after its last field. Exports should have clean rows, and "all" should stop at a sane limit.

Right now the number-of-rows branch only handles LastRecords and RecordsTo. AllRecords goes to the other branch along with the date range, so it walks until the series head with nothing to stop it. The simplest fix is to put AllRecords into the count-limited branch with a cap of 1,000,000 rows. Then "all" reuses the same path that already stops after num rows or at the series head, and I don't need a separate loop. I still need to check where num is set, so that AllRecords really gets the 1,000,000 value and not the udLastRecords value. The comment should then say that only the date range uses the other branch.

For the separator, the field loop appends sep after every field, and its comment says so on purpose. That gives a trailing tab or comma on each line, which breaks CSV readers and clipboard pastes. I'll append sep only when j is not the last index of myTimeSeriesDisplayControl.Fields. A test should copy the last three bars and check the exact tab-separated lines with no trailing tab, and it should also check an exported comma-delimited file.